The room-list search component is hard to read and maintain. Its public entry point for joining or creating a room is misspelled as `CalloinCreateRoom`, which callers such as the room-creation screen must call by that broken name. Two locals in the join-by-name loop, `round1` and `gold1`, say nothing about their meaning, and `Start` sets the layout spacing through a redundant cast. The behaviour should stay exactly as it is. The method should be spelled `CallJoinCreateRoom`, the names should say what they hold, and the needless casts should go.

Today the public wrapper `CalloinCreateRoom` takes a room name, map, player limit, game mode, spec mode, round duration, weapon name, gunfight round count and gunfight gold. It only starts the `JoinCreateRoom` coroutine. The name reads like a typo for "CallJoinCreateRoom". When joining an existing room by name, the loop reads "Rounds" and "Gold" from the room's custom properties, but only if "WeaponName" is non-null. Otherwise it uses -1. The results go into `round1` and `gold1`, which hide that they are gunfight settings. In `Start`, the cast of `vertical` to `HorizontalOrVerticalLayoutGroup` and of `spacing` to float are probably both redundant. If the field types already allow the direct assignment, it compiles the same.

I'll rename the method, not add a correctly spelled alias beside the old one. Two names for one thing is worse than one rename, and the caller in `CreateGunFight` is easy to update in the same change. Other callers of `CalloinCreateRoom`, including any UI event bindings set in the editor by method name, still need a look so nothing breaks silently. The locals become `roundGunfight` and `goldGunfight`. They keep the same null check on "WeaponName" and the same -1 fallback, and the argument order into `JoinCreateRoom` stays unchanged. The casts come out only if `vertical` is declared as a type that exposes `spacing` and `spacing` converts implicitly to float. I need to confirm that against the field declarations.

Nothing should change in behaviour, so the main check is that the project compiles and that creating a gunfight room still passes the parsed round and gold values through. Joining a non-gunfight room should still send "No" and -1 for both values, and joining a gunfight room should carry over its stored rounds and gold. The layout spacing should look the same as before.